The settings reader needs to take the command line from the EXOintp1 interpreter and walk its parameters one by one. Today EXOintp1's CmdLine cannot be used that way. It should behave like a plain list of CmdLineParam items, matching the EXOintp interfaces.

Today EXOintp1's CmdLine derives from ICmdLineBase. It probably gives no typed enumeration of CmdLineParam, so a foreach in CommandLine cannot yield parameters. CmdLineParam also carries public slot constants: CmdLineIntpObject = 2, CmdLineParamName = 0 and CmdLineArg = 1. The last two only repeat what the Name and Arg getters already read. I rebase CmdLine on a parameter-list interface, ICmdLineParamList, and drop those constants so the public surface is just the members. I do the same for CtrlDir and CtrlDirCntrl, and in the EXOintp namespace, so both namespaces stay in step.

Other changes follow. CommandLine and ReadSaveSettingsVPac switch to SOLVEREN.EXOintp1.CmdLine and CmdLineParam. Any caller that used the removed constants with GetByNum, SetAt or ClearAt still needs a look. A test should read a command line through ReadCmdLineString, enumerate it, and check that each item's Name and Arg match the input in order, including the case of no parameters.